The NPC talk panel decides what to show and which server request to send by comparing a quest's state with the server's raw state names: can-accept, accepted and committed. Those names read badly at the call sites. A quest in the "committed" state is the one the player is about to hand in, and it is the click that sends the commit. I want the panel to use its own names for the three states: acceptable, being done and ready to hand in. Each name must keep the server's number, so nothing the player sees or the server receives changes.

Today the talk panel compares `quest_state` against `Common.enQuestState` in several places. The NPC function list is built only when there is no quest or the quest is `enAccepted`. The dialogue text and awards are chosen by branching on `enCommitted`, `enAccepted` and `enCanAccept`. The commit and accept openers for `m_canCommit` and `m_canAcc` build their "go to" text from the same three values. The OK click calls `AcceptQuest` for `enCanAccept` and `CommitQuest` for `enCommitted`, and any other state just closes the panel.

The trouble is the vocabulary, not the behaviour. Reading `enCommitted` next to a call that commits the quest suggests the quest is already done, when it really means "ready to hand in". `enAccepted` describes the player's past action rather than the quest being in progress. The comment above the click handler already speaks of ACCEPTABLE and FINISH, so the code and its own comments disagree about names.

I'll give the panel a `QuestItem.QuestStatus` enum with ACCEPTABLE, EXCUTING and FINISH. Each member is defined as the cast of the matching `Common.enQuestState` member, so the numbers cannot drift from the server's. I considered a `using` alias, which other classes use for similar renames. An alias only renames the type, though, and leaves the misleading member names in place. I also considered adding comments at each comparison, but that leaves the reader to translate every time. The enum is the only one of these options that gives the states new names while staying tied to the wire values. The odd spelling EXCUTING is what the comparisons will use, so I'll keep it consistent everywhere rather than mix spellings.

Every comparison keeps its `(uint)` cast. Casting an int-based enum to uint gives the same value the old cast produced, so each branch is taken under exactly the same conditions. States outside the three still match nothing. The click handler still closes the panel without a request for them. The quiz path for event type 58 still sits inside the in-progress branch and returns before the OK button is bound. The rule that opening from the commit or accept opener marks the next show as an event, so that FlushTask skips the server function request, is also untouched.

I should check whether other spots in this class, or other quest UI, still compare against `Common.enQuestState` directly. If they do, readers will meet two vocabularies for the same numbers. For now I'll only convert the talk panel comparisons, since that is where the names mislead. `QuestMgrEx` is getting its own aliases for quest op types and reward states, and those are separate concerns that I leave alone here.

A test should pin down that each `QuestStatus` member equals its `Common.enQuestState` counterpart numerically, so a reordering on the server side shows up immediately. It should also show that, for each of the three states, the panel takes the same branch as before. Accept shows the acceptance text and sends `AcceptQuest`. In-progress shows the function list and, for event type 58, the quiz. Hand-in shows the commit text and sends `CommitQuest`. Finally, an unknown state should send no request at all.